Starting the Lineo file exchange on the scale does nothing useful today. The PLU request file is never picked up, and no weight or total file is ever written back. Lineo users need this round trip to work each second while it is running, and to stop cleanly when it is stopped.

Right now LineoStart only calls mytimer.Start(), but mytimer is declared without being created, so there is no timer to fire. The integration flag in GlobalVariables is also never set from this path, and the tick handler probably checks txtintegration before it does any work. I'll create the timer inline with a 1000 ms interval. I'm choosing that over building it in a constructor so that every Display gets one no matter how it is built. LineoStart will also set txtintegration to 1. The reader timer looks similar and still needs a look.

The test should cover the whole round trip. The PLU in lineobalance.txt is sent as "0;Pears;3.99;0;1;" and the request file is deleted. The scale's comma decimals come back as dots in balancelineo.txt, giving "12;1.250;4.99". After LineoStop, no new file appears even though the reply has changed. I'll also let the console program take a "lineo" argument so it can be tried by hand.